The startup agenda-choice settings are read back as an anonymous pair whose fields, `databaze` and `zobrazit`, say little about their meaning. Callers should get clearly named values for the default agenda path and for whether to show the agenda picker at startup. The startup behaviour must stay the same.

In the app startup path, `NastaveniProgramu.NacistStartovniVolbyAgend()` hands back a value that is read through `databaze` and `zobrazit`. From those names alone you cannot tell that the first is the path of the agenda to open by default and the second decides whether the agenda selection list is shown at startup. The call site has to translate them into `posledniDatabaze` and `otevritSeznamAgend` to make them readable. I want the settings side to return a named type with `VychoziCestaAgendy` and `ZobrazitVyberPriStartu`, so the meaning travels with the value. I prefer that to keeping the tuple and renaming only its elements, because a real type can be shared and documented.

The startup logic stays as it is. It still marks `vyberAgendyPriStartuProveden`, filters agendas to those with an existing `CestaKDatabazi`, and uses the two values the same way. The path remains nullable. Other callers of `NacistStartovniVolbyAgend` and any code that saves these options probably need the same update, and that still needs a check. A test should confirm that saved startup options round-trip into both properties, including a null path.